The digit keypad hint panel in the main form is hard to read and partly misdocumented. Its loop uses throwaway names such as xx, yy, find, label1, label2, label3 and txt, which hide what each value is: a grid column, a grid row, a cell's content stack, the digit, its letters, the hint under the grid. The comment on digit 9 says it is centred under 6 and 7, but it actually goes to the middle column, under 7. There is also a redundant cast on the key lookup. I want names and comments that match what the code does, with the on-screen layout unchanged.

The loop runs i from 0 to 9 and places each digit in a grid cell at column i % 3 and row i / 3. That puts 0–2 in row 0, 3–5 in row 1, 6–8 in row 2, and only 9 in row 3. When the row is 3 the column goes up by one, so 9 sits in column 1. Every other row has 6, 7 or 8 at that column position only in row 2, where column 1 holds 7. The current comment says this centres 9 under 6 and 7 like a phone keypad. That is wrong: one cell in the middle column sits under 7 alone. I am rewriting the comment to say it is the middle column, under 7.

The bigger problem is naming. xx and yy are really column and row, and they are passed to GridAdd in that order, so calling them that makes the call easy to check. The StackLayout called find has nothing to do with finding anything. It is the horizontal content of each FrameBorder cell, so cellContent fits. label1 holds the digit (digitLabel). label2 and txt hold the letters taken from RcNumberTextBoxHelper.g_DigitKeyLetters (lettersLabel, letters). label3 is the localized "Long 0 for switch" hint under the grid (hintLabel). These are all locals, so renaming them has no effect outside the method.

The lookup currently casts MyKeycode.KEY_0 + i back to MyKeycode. In C#, adding an int to an enum already gives the enum type, so the cast does nothing. I am dropping it, just as I am dropping the int cast a nearby key handler uses when subtracting KEY_0. I am not touching the special case for 9: on row 3 the first character of its letters is dropped and spaces become underscores. The existing comment describes that correctly, so only the variable names in it change.

I considered going further, for example pulling the cell construction into a helper or building the row-3 offset into the index arithmetic. That would change the structure of the code in a cleanup that should stay obviously behaviour-neutral. Keeping the loop body in the same order, with only names, one comment and the cast changed, makes review trivial. Margins, padding, colours, orientation and the order children are added all stay exactly as they are.

Nothing else depends on these locals. Since behaviour must not change, a test, if one exists for this panel, should pin down a few things. It should check that ten cells are created, that digit 9 lands at column 1, row 3, and that 9's letters have their first character removed and spaces shown as underscores. It should also check that the hint label still shows the localized "Long 0 for switch" string.